Noise percentages on monitoring samples come out wrong: the average noisy reads is truncated to a whole number before it is compared with the sample's average total reads, so small noise levels are understated or drop to zero. Also, a sample created from a file-name detail starts with no marker list, which fails when markers are added.

In the noise calculation, sumtotalReads divided by count is assigned to noiseTotalReads, but the division is probably done on integer operands, so the fraction is thrown away before the percentage is rounded to two decimals. With an average of something like 2.5 noisy reads the result is computed from 2, and any average below one becomes 0. I cast sumtotalReads to double before dividing; converting the whole quotient instead would still truncate first. The existing early return of Double.NaN when SampleAVGTotalReads is 0 stays, and I should check that count cannot be zero on this path.

The constructor that takes a SampleFileNameDetail leaves Markers null, so I initialise it to an empty list of MonitoringSampleMarkerV3 first, the same way other constructors probably do. Tests should show that a non-integer average yields the exact rounded percentage, that sub-one averages give a nonzero value, and that a freshly built sample has an empty, non-null Markers.